The chest and the cooking and cropplot stations are built with pieces that are too short at 2 units high, so they read poorly and are awkward to reach or see in play. They should stand twice as tall. Also, the palm on tree cropplots currently has an active collision box that gets in the way. The box should be kept but start out disabled so the palm does not block or trigger anything by default.

Right now both the chest and every station are created through Piece with a size of (3, 2, 3), and the tree cropplot palm gets a Box collider named "Palm" that is active from the start. I want the chest and stations to be (3, 4, 3), raising the height from 2 to 4 while keeping the footprint the same. Things positioned relative to these pieces, such as the dishes and the palm sitting at y 2.2 under the first dish, probably need a look afterwards to confirm they still sit sensibly on a taller body. I am leaving the palm offset alone for now.

For the palm, I would rather keep the collider and just disable it than drop the Box call. PalmController may rely on the component being there and may switch it on later, for example once the palm has grown. Since Box seems to return the collider, setting enabled to false right there is the smallest change. A test should check that the chest and station pieces are 4 high and that a new tree cropplot's palm collider exists but is disabled.